The UI test helper that answers modal dialogs breaks on the dialogs newer tests need to drive. On Options, "folder|OK" can land in a hidden number box instead of the folder field. Tag edit can put its text in the wrong box. When OK on a dialog opens a message box, the helper can answer the wrong window. The lame.exe setup that recording tests need also lives inside one sound test. Answers should go to the dialog on top, into its visible topmost text field, and encoder setup should be shareable so conversion tests can use it.

Right now CloseDialogs walks every open form and answers each modal one it finds. If a dialog's OK handler opens a message box, such as Options refusing a folder that does not exist, two modal forms are open at once. The helper can then answer the parent before the child. I want to answer only the topmost modal form on each tick. Application.OpenForms lists forms in the order they opened, so I filter to Modal, reverse, and take one. The inner "If f.Modal" check becomes redundant but does no harm.

Choosing the text box is the second problem. AllControls returns boxes in control-tree order, not screen order. A NumericUpDown also holds an internal TextBox whose parent is an UpDownBase, so on Options the first box may be the fade time editor rather than the music folder. I drop boxes whose parent is an UpDownBase, then order what is left by PointToScreen(Point.Empty).Y and take the top one. The combo box fallback used Reverse() as a guess at order. It gets the same ordering by Y, which is clearer than guessing from tree order. Two boxes on the same row keep their tree order because OrderBy is stable.

The button is clicked with PerformClick from inside the timer tick. That runs the click handler right away, and if the handler shows a further modal dialog, it blocks inside the helper's own callback. Posting the click with f.BeginInvoke lets the tick return first. The next tick can then see and answer the new dialog, and Continue For still moves on.

The lame.exe symlink logic sits inside RecordingEndsAsANewLibraryTrack. Conversion needs the same file beside the program, so I move it into a LinkEncoder sub on Library. It creates the link only when the file is missing, and the recording test calls it instead. Tests should pin down three cases. Options with a missing folder shows "The MP3 folder does not exist." and leaves mp3path unchanged, while a real folder is saved. The spectrum text answer is kept. A tag edit answer lands in the intended field for every selected track.